The tray app's transfer, watcher and Google Drive commands are wired into the UI, but every handler behind them (DataTransfer, startWatch, StartCNW, StopCNW, register, buildGDTD, GoogleDriveTransfer) throws NotImplementedException. Clicking a manual sync or mirror, starting or stopping a folder watcher, or choosing a Drive folder therefore crashes the app. Users need these to work: manual sync and mirror in both directions, for Drive folders and for the other protocols; starting and stopping the watcher; authorising a Drive account; browsing its folders; and processing watcher event lists. Filters, history and the last-sync time must be honoured.

In the transfers, watcher and Google Drive region, every public method is a stub that throws NotImplementedException. The commands bound to them reach these handlers and fail at once. I need working behaviour for each one, built on what the class already has: g2sConfigData, CurrentCNWFolder, WatcherPID, LastSyncTime, gdM.gDriveObject, g2sCM.SaveCNWFolderFile and the Utility helpers.

For DataTransfer I refuse to run when a watcher is recorded (Watcherpid not "0") or the folder's Operation is not READY, and I show the existing message instead. The command parameter gives the direction and whether to mirror. Non-Google protocols keep going through gbftp.exe with the put or get file, an optional -mir and the path, since that executable already does the work. A Google folder runs in this process on a background thread, so the UI stays responsive. After a restart gdM holds no service for the folder, so I call register first when it is missing, then raise a balloon saying whether the transfer completed.

The watcher is LanremexCNW.exe. startWatch treats "0" and "-1" as no watcher. Otherwise it either returns, leaving the running watcher alone when restart is false, or kills the process tree with TASKKILL before starting a new one. It records the pid, updates WatcherPID only when the folder is the current one, and saves the folder file. StopCNW kills only a positive parsed pid, then always resets the folder to "0".

register authorises through GoogleWebAuthorizationBroker with a FileDataStore under APPDATA. The token key has to be the folder path mangled exactly as MainWindow and the pipe server expect, so I still need to check those replacements against theirs. Any failure returns false rather than throwing. For the folder picker I build the tree lazily: each node lists its subfolders only the first time it is expanded. Listing the whole drive up front would be far too slow. A separate "shared with me" node uses the sharedWithMe query.

GoogleDriveTransfer handles two cases. The "EventFileList" action replays each line of the eFileList as an upload and then empties that file. Any other action syncs the chosen path. Paths are mapped to Drive by walking folder titles below Ldir from Dir, using "root" when Dir is empty or "/". Missing folders are created only when uploading; when downloading the walk returns null instead. Google's native documents are left out of listings because there is no file behind them to download. A file is uploaded only when no Drive copy exists or the local copy was written later. A download happens only when there is no local copy or the Drive copy is newer, and the local file then takes the Drive timestamp so the next comparison stays stable. A mirror also deletes whatever the source side lacks. Ignore filters from Ignore and Ignore_dir are applied at every level, and every upload, download and delete appends a history line. Operation is reset to READY and LastSyncTime refreshed in a finally block, so a failed transfer never leaves the folder stuck. The cFileList timestamp is touched only when the transfer succeeds.

Other pieces must exist for this to build: the resource strings used here (for example CannotProcessManualDataTransferMsg and SharedWithMeLbl) and a GDriveFolderBrowser window taking this object, gdM and the tree. Tests should cover that a mirror download deletes local extras but keeps filtered ones, that an unchanged file is neither re-uploaded nor re-downloaded, that a path deleted locally is removed from Drive on upload, that the eFileList is emptied after replay, and that Operation always returns to READY, including after an exception.